In CreateAS03, the local holding the service header list is named `Service`, which reads like a single service rather than a collection. The per-parameter call also stores a response that is never used. Tidy both so the action reads clearly and matches the other request actions.

CreateAS03 fetches the header list with commonService.GetServiceHeaders().Result into a variable called `Service`, then picks the "Advance Service Support" entry as serviceheader. The capitalised singular name hides that it is a list. In the property loop, each parameter is posted through commonService.ServiceReqsParams(ParamRequest).Result, and the result lands in ParamRequestResponse, which nothing reads. That looks like an oversight. The VA02 action is getting the same cleanup, so I want the two to match.

I'll rename the list to `headers` and discard the call's result with `_` but keep `.Result`. That keeps each call blocking, so parameters still post one at a time in property order. Dropping `.Result` would make the calls fire-and-forget, which is a behaviour change and not a cleanup. No logic changes here, so no new test is needed. Any existing check that CreateAS03 posts one parameter per mapped AS03 property should still pass.